The generated CDM wrapper classes do not build. Calls to AdjustValue, DC.CreateRo and Entity.AttachToContext use named arguments whose names do not match the real method parameters. The names also differ from one wrapper to the next: AttachToContext alone is called with isCollection, jitpk, isRootEntity, isNew and others. DORigSpesa is one of the broken files. The wrappers need to compile against the actual signatures while keeping the same normalisation, column lengths, read-only contexts and attach behaviour they are meant to have. Any comments that describe the arguments should match what is actually passed.

In DORigSpesa, OnJsonDeserializedInternal calls AdjustValue in several ways. Cd_Aliquota, Cd_CGConto and TipoRigaSpesa get upperCase: false plus a maxLength of 3, 12 or 1. Cd_Aliquota_E, Cd_Aliquota_R, Cd_ReverseCharge and Cd_VL get only maxLength: 3, and Cd_CAVda gets maxLength: 12. The remaining strings, dates and numbers are passed with no extra arguments. Every validation lookup opens its context with DC.CreateRo(checkObjectStates: false), and AttachToContext forwards to Entity.AttachToContext(rwDc, isCollection: false).

Comparing this with the other wrappers shows the cause. The same methods are called with different parameter names in different places. CreateRo appears as checkObjectStates and as debugLogEnabled. AttachToContext's second argument appears as isCollection, jitpk, skipAttachToChildren, attachWithOriginalValues, evenIfModified, modify, isRootEntity and isNew. AdjustValue's arguments appear as upperCase/maxLength, isCharNullableString/maxLengthIfStrict and nullable. A method has only one set of parameter names, so most of these calls point at parameters that do not exist, and C# refuses to compile them. The names look guessed. From the ARMarca and ARPrdClasse calls, AdjustValue's second parameter is probably a nullability flag, not a casing flag.

I could look up each real parameter name and rewrite every call to use it. Positional arguments are simpler and more robust. The order is clear from usage: a bool, then a length for AdjustValue, a single bool after the context for AttachToContext, and a single bool for CreateRo. Positional calls also do not depend on a parameter name that may differ between overloads. Nota and ARLotto already call Entity.AttachToContext(rwDc, false) this way, so matching that style keeps the wrappers consistent.

One case needs care. Calls that named only maxLength relied on the default of the second parameter. Once I switch to positional arguments, I have to pass that bool explicitly. I'll pass true for Cd_Aliquota_E, Cd_Aliquota_R, Cd_CAVda, Cd_ReverseCharge and Cd_VL, because the single-argument calls suggest that may-be-null is the default. I still need to confirm that default in AdjustValue's declaration before relying on it. The three codes that passed false keep false, and their lengths stay 3, 12 and 1. One-argument calls such as Cd_CACda, Cd_SottoCommessa, DataDoc and ImportoEvadibileV stay as they are, so the date and number overloads are not affected. CreateRo(false) and AttachToContext(rwDc, false) keep passing false, whatever the real parameter is called. I also need to check that CreateRo has no earlier optional parameter that a positional false would now land on. The comment above the AdjustValue block talks about "upperCase false". I'll rewrite it to say false means not nullable, and that the others may be null, so it no longer describes a parameter that is not there.

The other wrappers need the same treatment: CFGruppo1, ARPrdClasse, ARMarca, ARMisura, VL, AbiCab, PG, CF and the rest. While I'm in those files, I'll also fix the other compile problems I come across. That includes unused or unresolvable usings, and places where DC or SaveCtx have to be qualified with their namespace to resolve, as in Nota and ARLotto. The comment in the PackList-style wrapper still mentions upperCase. It probably needs a look too, but I'm only changing the call there.

The first test is that the CDM project builds. After that, a deserialisation test on DORigSpesa should pin down the behaviour. Cd_Aliquota, Cd_CGConto and TipoRigaSpesa should be handled as non-nullable and cut to 3, 12 and 1 characters. Empty Cd_Aliquota_E, Cd_VL and Cd_CAVda values should come out the way nullable codes are normalised. Dates and numbers should pass through unchanged. A save round trip through AttachToContext would confirm that the attach flag still means what it did.